When a search word list is saved in its compact form, as project table indexes with the projects list left empty, reading it back produces words that have no projects, so search results for those words come up empty. Words saved that way should come back with the same projects they had before saving.

Today the code that turns a serialized search entry back into search data only walks the entry's projects array and rebuilds each project from it. When the entry was saved as indexes into the project table, with projects emptied, that loop does nothing and the word comes back with no projects. The indexes are there, but nothing reads them. FindProjectId already resolves ids through the project table, so I plan to follow the same route: when projects is empty and a projectTable is assigned, walk projectIndexes, skip any index not below GetProjectsLength(), and rebuild each project from GetProjectByIndex. I would rather branch on an empty projects array than change how entries are saved, because entries saved with full projects then keep working as they do now. A missing table leaves the word empty, and a stale index is dropped rather than thrown.

The test should build a word "viz" with two projects, attach a project table, run one frame with updateProjectTable to save the list as indexes, then run one with deserialize. The word should come back with "lake" and "river", in that order.